The report-building code for this chapter reads its global parameters through method-style calls such as `g_dp.get_ParGlo(1).get_ParDouble(0)`. That form is awkward and does not match how the parameter container should be used. It also ties this chapter to a calling style that the drawing, FEM and main-form code are moving away from at the same time.

These reads should use the normal indexed-property form, `g_dp.ParGlo(n).ParDouble(k)`. Every image size and anchor ratio in the report must come out exactly as it does today.

This part of the report does two kinds of parameter reads. Every `RelEImmagine` in the chapter gets its width and height from doubles 0 and 1 of global parameter set 1, narrowed with `CSng`. That covers the sections picture, the one rebuilt inside the `rel_cb_6` loop, the piles picture, the tooth picture and the anchor picture. In the anchor block, `rapp` starts at 100 but is always overwritten. It takes double 23 of set 0 when `ESG1_tirt_PreT(i) <= 0` and double 22 otherwise. All of these reads go through `get_ParGlo(...)` and then `get_ParDouble(...)`.

The problem is the calling style, not the values. The container probably exposes `ParGlo` and `ParDouble` as indexed properties, so the natural VB way to read them is `ParGlo(1).ParDouble(0)`. Calling the `get_`-prefixed accessors directly is unclear, and it makes this file read differently from code that uses the property syntax. The drawing module, the FEM module and the main form are being switched to the property form alongside this file, `ParColor` reads included. Leaving this chapter on the old form would keep two styles alive. If the accessor names stop being reachable, it could also break the build.

The repetition suggests a tempting alternative. The same `CSng(...ParDouble(0)), CSng(...ParDouble(1))` pair appears five times, so I could pull the image dimensions into a small helper or two locals at the top of the routine. I am not doing that here. This pass should be a pure change of access syntax with behaviour that is identical line for line, so it can be reviewed by eye. Hoisting the reads would also change when they are evaluated relative to `Img_Geometria` and the loop bodies. That probably does not matter, but I would rather not make the claim as part of a syntax cleanup. Any consolidation can come later as its own step.

Some details must be preserved exactly. The set indices (1 for image sizes, 0 for the anchor ratio) and the parameter indices (0, 1, 22, 23) stay the same. The `CSng` narrowing stays on both image arguments. The `RelEImmagine` argument order stays: file name, EMF format, `FixativoBase`, width, height, `rl`. The anchor condition keeps `<= 0`, so an anchor with zero pretension still reads parameter 23, not 22. That mirrors the FEM code, which picks its slope from the same two parameters with the same test. The two must stay in agreement.

Beyond this file, I need a project-wide search for any remaining `get_ParGlo`, `get_ParDouble` or `get_ParColor` calls, so no caller is left on the old form. That should include other report chapters and dialogs that probably read the same parameters. I also want to confirm that `ParDouble` and `ParColor` on the returned parameter object accept a single integer index, as these call sites assume.

For verification, the project must compile cleanly with no accessor calls left. A report generated for a wall with piles, a tooth and anchors should match one produced before the change. Image dimensions should follow parameters 0 and 1 of set 1. The anchor table should show parameter 23 for a non-pretensioned anchor and parameter 22 for a pretensioned one. The FEM anchor end points, which depend on the same parameters divided by 100, should not move.